Several test classes each carry their own small private `Login` helper that only passes its arguments on to `Phone.LoginAs`. The copies have drifted: the bus tests' version takes an institute, another takes only a mobile and profile, and a third forwards `keepServer`. Readers have to check which local variant a test is calling and what defaults it sets. One file also keeps a private `Type` helper that nothing uses. The tests should call the shared phone login directly so that every test signs in the same way, with no change in what any test checks.

In the bus tests, `Login(mobile, profile, institute = "greenfield", keepServer)` only forwards to `Phone.LoginAs(mobile, profile, institute, keepServer)`. The parent activity tests have their own `Login(mobile, profile)`. The teacher/parent file has a third one that passes `keepServer:` by name. None of them adds any behaviour. Because each class defines its own wrapper with its own signature and defaults, a call like `Login("9876500003", institute: "greenfield-driver")` reads as if it depends on something local. It is really the shared API. The wrappers are noise, and they can drift further from `Phone.LoginAs`.

The obvious alternative is to keep one wrapper and share it. That would still be an extra layer over something that is already shared, so I will call `Phone.LoginAs` directly everywhere. The bus wrapper defaults `institute` to "greenfield". It passes the institute and `keepServer` positionally, and its callers use the named arguments `institute:` and `keepServer:`. That only stays equivalent if `Phone.LoginAs` has parameters with those exact names and the same defaults, including "greenfield" for the institute. The other wrappers already call `Phone.LoginAs(mobile, profile)` and `Phone.LoginAs(mobile, profile, keepServer: keepServer)` and rely on its default institute, which suggests it is "greenfield". I still need to confirm that in `Phone`. If the default differed, the parent and management bus tests would sign in to a different institute.

Where a test signs in more than once, the `keepServer: true` calls must stay exactly as they are. In `WhatTheDriverPostsIsWhatTheParentSees`, the parent's view depends on the driver's posted GPS fix still being on the same server. In the teacher/parent file, `Parent()` depends on what the teacher posted. `Teacher()` and `Parent()` stay as named helpers because they express a role, not a plain forward. The same goes for `Parent()` in the activity tests. Separately, the private `Type(placeholder, text)` helper in the other file has no callers, so I will delete it. Its neighbour `Lines` is still used by the badge helper, so it stays.

No new test is needed. This is a behaviour-preserving cleanup, and the existing tests are the check. It compiles only if no other caller of the removed `Login` or `Type` methods is left in those classes. If the suites still pass unchanged afterwards, the arguments and defaults were carried over correctly. That matters most for the bus scenarios that depend on the "greenfield-driver" institute and the kept server.